The spell checker gets several things wrong. When a single paragraph is checked, punctuation is left on the words, so "(tset)" is never matched. Words on the ignore list are still reported. A misspelling that appears twice is marked at its first position both times. When a section is checked, a word with leading punctuation throws off the positions of the words after it. Adding a word to the ignore list can leave old text at the end of the saved file. The saved ignore list should be read back at startup. Highlights need to land on the right words.

In the single-paragraph check, I split the text with the whitespace regex and pass each raw piece to WordList.Check. Punctuation stays attached, so "(tset)" and "tset." are checked as they stand. The ignore list is never consulted here, although the section check does trim with PureWord and does skip ignored words. Also, prevIdx is never advanced. Every IndexOf starts from the same offset, so a repeated misspelling is always reported at its first occurrence. I'll bring this path in line with the section path: trim with PureWord, skip empty results and anything in IgnoreList, and search for and measure the trimmed word. After each piece I'll add its full length to prevIdx. When a word is reported, I'll first reset prevIdx to the start of the untrimmed piece, which is indices[0] minus word.IndexOf(pureWord), so that adding the length lands just past it.

The section check already does this, but it resets prevIdx to indices[0], which is the start of the trimmed word, and then adds the untrimmed length. With leading punctuation this overshoots. In "(tset chcker", prevIdx becomes 1 plus 5, then the captured space adds one more. The search for "chcker" then starts at 7 and misses the word at 6. Subtracting the offset of the trimmed word inside the piece fixes both paths the same way. Punctuation that the separator itself swallows, as in "chcker, ", is not counted, so prevIdx undercounts there. That is harmless, because IndexOf searches forward from it.

Writing the ignore list opens the file with OpenIfExists and rewrites the whole list from the start. If the new content is shorter than the old, for example when the file had blank lines that reading dropped, the old tail stays behind. Opening with ReplaceExisting gives an empty file to write into, and I'll update the comment to match. In the loading code, I'll also dispose the dictionary and affix streams once WordList.CreateFromStreams has returned, instead of only nulling the references. The ignore list is loaded from a folder named with IsoCode, while that method otherwise works with isoCode. IsoCode is probably not set yet at that point, so I'll use isoCode. I still need to confirm that this is why an existing list never gets read.

I'd rather not extract a shared helper for the two loops right now. Matching the paragraph check to the section check keeps the change small and easy to compare. The two loops differ only in where they put their results.

Tests should fix exact positions. In the section check, "(tset chcker" as a second line should give [1,5] and [6,12]. A paragraph such as "(tset) is chcker, tset." should report three errors, with the second "tset" at its own position. A second test should seed wordlist.txt under the "en" folder with "qwertzu", many newlines and "asdfghj". It should then check that the list is read as exactly those two words, that adding "yxcvbnm" leaves the file as those three words one per line with nothing left over, and that a paragraph made of ignored words reports zero errors.